Building a CPCA envelope breaks when the document stream hands out data in small pieces, as network and pipe streams do: the envelope comes out wrong or the build throws, even though the input is complete. A document made of whole 1024-byte chunks also gets its chunk headers' last-chunk marker wrong. The envelope should come out well formed however the input is read, with only the true final chunk marked last.

In CpcaService, each chunk's Send header is built and written, then a single input.ReadAsync asks for thisChunk bytes, and the whole buffer slice is written anyway. A stream that returns fewer bytes leaves stale bytes in that slice, and the totalRead check then throws. I'll loop ReadAsync, filling at increasing offsets until the chunk is full or a read returns zero, and add that chunk's count to totalRead. I'm not switching to a read-exactly helper: that would throw its own end-of-stream error on a short input, and I want a truncated input still caught by the existing check. Writing only the bytes actually read is not an option either, because the header already declared thisChunk. The last flag is currently remaining == 0, which for a document of whole chunks probably marks the final full chunk as last as well as the trailing empty chunk. Tying it to iChunk == chunks - 1 marks only the true final chunk.

The test wraps a MemoryStream so each read returns at most 100 bytes, feeds a 2048-byte document, and checks the op-26 packets: two full chunks with one flag value, then an empty chunk with a different flag, the only one marked last. The same job uses a 300-character name. The name detail's length field is one byte, so I also pin that the name comes out cut to 255 bytes. I still need to confirm where that cut is made.